The job tests for design certificates and environmental statements check too little. The email test ends once the outbox message and PDF exist. It never checks that the certificate closes cleanly and leaves no popups open. The environmental statement test only looks for the section id in the PDF text. It should also confirm that the product description appears next to the section, and that the untreated quantity line carries the right lineal metres. The checkbox lookup for the print-environment option also depends on the control being visible and parented by a Grid, which is fragile.

The print-environment setup finds the checkbox in ProjectDefaultsView with a predicate that needs IsVisible, a Grid parent, and row 8. I only care which row it sits in. The visibility and parent checks probably break when the layout or visibility state changes, and then Find fails for reasons that have nothing to do with the feature. So I keep only Grid.GetRow(c) == 8. If several checkboxes share row 8 in that view, the lookup could become ambiguous, which is worth a look.

In the email test I assert the outbox contents and then stop, with the certificate popup still open. I want to await certificate.CloseAsync(), pump PlatformStandIn.DoEvents() so the close actually finishes, and then assert that PlatformStandIn.OpenPopups is empty. That pins down that emailing leaves no stray popup behind that could leak into later tests.

For the environmental statement PDF, finding the bare section id is weak evidence, since the id could turn up anywhere in the document. I take the single member into a local as solsaFen.Members.calsavikCS_MemberBase. I then assert that the section id followed by a space and Product.ProductDescription appears as one string. I also assert "Untreated " plus the single quantity's LinealMeters, formatted "0.0" with InvariantCulture so the test does not depend on the machine's locale. Both checks depend on how PdfText extracts line text. If the renderer splits those runs, the contiguous match will fail, which would point to a rendering problem worth catching. Quantities.Single() assumes a single quantity row for this one-joist job.